The T-SQL delegate provider no longer builds against the current shared visitor tooling in Zenletia.Common. The provider's hooks for the query store, recovery, remote data archive, server credential, set options, snapshot, recovery time, two-digit year and alter-database nodes still refer to the delegate tooling and the Enter/Exit visitor phases in ways the library no longer supports. Bring these hooks in line with the library so the provider compiles again. Every hook must still bind to the same phase and the same node id as before, because a hook tagged with the wrong phase runs at the wrong time.

Each hook pair in this part of TSqlDelegateProvider is an Enter and an Exit method for one T-SQL node kind, such as TSqlQueryStoreOption, TSqlRecoveryOption or TSqlAlterDatabase. Each method carries a DelegateRequest attribute with a group number, a node id and a VisitorRequest value. The ids here run from 51 to 68, all in group 1. The method name does not bind the hook to a phase; the attribute does. Most bodies forward to EnterNodeCompound or ExitNodeCompound. TSqlAlterDatabase and TSqlAlterDatabaseScoped forward to EnterNodeDataDefinitionLanguage and ExitNodeDataDefinitionLanguage instead.

The build breaks for two reasons. First, the file imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. DelegateProviderBase is now a type, and the delegate attributes are reached through its members, so an ordinary using directive no longer resolves DelegateRequest. Second, the library now calls the phases EnterNode and ExitNode, so VisitorRequest.Enter and VisitorRequest.Exit no longer compile.

For the import I want a using static directive on Zenletia.Common.Tools.DelegateProviderBase. It brings in the nested attribute types, so every DelegateRequest usage stays as short as it is now. A using alias per attribute would also work, but the sibling files in the T-SQL and Pg providers are moving to the same using static line, and one consistent form across providers is easier to keep up. I also considered asking for Enter and Exit to stay in the enum as obsolete aliases. That would only push the rename onto later readers, and the tag comments in the other files still describe the hooks in terms of the old phase names. So I rename each tag in place: Enter becomes EnterNode and Exit becomes ExitNode.

Since the phase lives only in the attribute, the main risk is a swap. An EnterNode tag on an Exit method would compile cleanly and then run the hook at the wrong time, so I need to check each pair as I go. The group number and node id must stay exactly as they are; the ids 51 through 68 are what pair a hook with its node kind, and I leave them alone. The Visit, BeforeChildren and AfterChildren hooks between these pairs keep their method names. Whether their VisitorRequest values were renamed too still needs a look in the library, but none of the tags in this file need it. The method bodies do not change.

Other partial files of TSqlDelegateProvider need the same import and tag changes, as does the Pg provider. In the root partial, DelegateProviderRoot now takes the group as well as the count, written as (1, 609). Any remaining use of the old namespace or of Enter/Exit anywhere in the solution will fail the build, so the compiler will find the spots I miss. It will not find a swapped phase, though.

A test should use reflection over TSqlDelegateProvider to pin this down. Every method named EnterNode-something must carry DelegateRequest with VisitorRequest.EnterNode, and every ExitNode-something method must carry ExitNode. Each Enter and Exit pair must share the same group and id. It would also help to visit one node, for example TSqlRecoveryOption, with a provider that records calls, and check that the enter hook runs before the children and the exit hook runs after them.